The telemetry readings for GPU and disk are wrong right after their counters are (re)created. When the GPU 3D-engine counter list is renewed, which happens every 10 seconds or after an engine's process ends, that sample reports a bogus GPU figure. The first disk sample after the disk counter is created is bogus as well. Both sampled values are rate counters, and a rate counter read twice in a row gives a meaningless value. Such samples should report no value rather than a misleading one, so the overlay never shows a false GPU or disk spike or drop.

Today the GPU block first checks whether more than 10 seconds have passed since `gpuListed`. If so, it disposes the old counters, builds new ones for every "GPU Engine" instance whose name contains "engtype_3D", and primes each with one `NextValue()`. It then reads every counter again at once and passes the values to `TelemetryValues.Busiest3DEngine`. On a renewal sample the second read comes a moment after the priming read, so the rate is taken over an almost empty interval and the result means nothing. The disk block has the same flaw: when `disk` is null it creates the "% Idle Time" counter, primes it, and reads it again straight away for `BusyFromIdle`.

One fix would be to sleep between priming and reading, but that would stall each sample. My plan is to change the order instead. The GPU values are read from the counters that are already in place. Only after that is the list renewed, and new counters are primed and first read on the next sample. When a read throws `InvalidOperationException` because the process ended, that instance is skipped and `gpuListed` is reset to default. With the new order, the renewal check then runs later in the same sample rather than waiting a full cycle, which is what I want. For the disk, creation only primes the counter, and `diskBusy` is assigned only in the else branch. So on that first sample it probably stays null, and I need to check that its declaration and its consumers handle null. The outer catch that disposes `disk` and sets it to null is unchanged, so a failure leads to another prime-only sample.

Edge case: on the very first sample `gpuEngines` should be empty, so `Busiest3DEngine` receives an empty list. I need to confirm that it returns null in that case rather than 0, because 0 would be a false reading. "GPU Engine" is still added to `used` on that sample. Live performance counters are hard to test, so a test should at least pin down that `Busiest3DEngine` on an empty list gives null.